Some names in the JallaRia_SelectObjective form are misspelled or out of date. The Load handler is still named as if it belonged to a radio-selection form (JallaRia_SelectRadioEx_Load). The radio panel's visibility method is spelled SetRadioVisble. This makes the code harder to search and read. The names should be correct and consistent, and behaviour should not change.

In this form, the Load event is wired in the designer-style setup code to JallaRia_SelectRadioEx_Load, even though the form is named JallaRia_SelectObjective and its Shown handler is already JallaRia_SelectObjective_Shown. The handler probably kept an old name. I'll rename it to JallaRia_SelectObjective_Load and update the `this.Load +=` subscription at the same time; otherwise the project won't compile. The loop that calls pnlRadio.SetRadioVisble for items from index 1 upward needs to use the corrected name. That name comes from the panel class, where the method is being renamed to SetRadioVisible. Its bounds check and its parameters stay as they are.

The same cleanup fixes other typos elsewhere, such as changeDriection and FunctinoID. Because SetRadioVisble is public, I still need to search the project for any other callers. There is no logic change, so a successful build is the main check. A quick test should confirm that the form still runs its load logic: OkButtonEnabled follows pnlRadio.IsSelected(), and the radios are shown or hidden according to CheckSearchObjective.